The mount shot skill still gets its aim ray, fallback hit point and first-view muzzle reprojection from SceneCamera. The other skills and weapons now use one shared camera accessor. This skill should use that same camera, so its aiming stays consistent and it doesn't depend on the old singleton.

In MountsShotSkill, GetFireDir takes its ray from SceneCamera.singleton.ray. When nothing is hit, it puts the default hit position 200 units along forwardCamera from positionSlot. The start-position code has an FV branch: it projects the muzzle through m_hero.fvCamera to a screen point, then back through SceneCamera.singleton.ScreenToWorldPoint. BioticGrenadeSkill, GravitySpewingSkill, FlashbangSkill and WeaponUnit are moving their camera calls to CameraManager.singleton, so this file would be left on a different camera source. If SceneCamera is retired, this file probably breaks the build.

The fix is a direct swap to CameraManager.singleton for ray, positionSlot, forwardCamera and ScreenToWorldPoint. The 200f distance and the per-spark angle logic stay as they are. I'm not changing aiming behaviour, only where the camera comes from. Anything else that still references SceneCamera needs a look. A test should confirm that the FV muzzle reprojection and the missed-ray hit point match CameraManager's values.